The telemetry plugin scatters its timing and geometry numbers as literals across several classes. These include the 0.25 s sample interval, the 15 s sliding window, the 0.1 s fallback window, the 1 s death-candidate window, the 0.5 s damage-match window, and the 60-unit / 60-degree vision model. Some are written more than once, for example 15f inline next to a property that already returns 15f. Changing any one of them means hunting down every copy, and a missed copy would quietly put windows out of sync. I want each value defined once and used everywhere, with no change in behaviour.

Today the Plugin class exposes SampleInterval, SlidingWindowSeconds and DuplicateDamageWindow as private static properties that return literals. Even so, the same class passes a bare 15f to AggregateRecentDamageToNearbyEnemies in two death paths, and a bare 0.1f to pendingLethalContext.IsRecent when it decides whether a vanished body looks like a death. PerceptionTracker repeats 15f for several things: its death-cache cutoff, its track cutoff, its recent-death cutoff, enemy_summary_window_seconds and its window start. It also uses 0.25f for saw_duration and 60f for both the vision radius and the cone half-angle. ProjectileTracker writes 15.0f twice. DeathSnapshotBuilder uses 1.0f, 0.1f three times, and 0.5f. Nothing ties these copies together, and the saw_duration calculation only matches the real sampling rate by coincidence.

The cause is simply duplication with no single source. The properties in Plugin hint at one possible fix, which is to make them public and have the other classes read from Plugin. I'd rather not do that, because it would couple PerceptionTracker, ProjectileTracker and DeathSnapshotBuilder to the plugin class itself. A small shared static constants holder that every class reads is cleaner. The Plugin properties stay, but they delegate to it, so existing call sites inside Plugin keep compiling. I'll also switch the two inline 15f arguments to SlidingWindowSeconds.

I have to be careful to name the distinct meanings separately even where the numbers match. The 0.1 s fallback window and the 0.1 s used in the death-detection heuristic are the same concept, so they share one constant. The 1 s authoritative candidate window and the 0.5 s authoritative damage match are different concepts and get their own names. The 60-degree half-angle stays in degrees and is still converted with Mathf.Deg2Rad, so the cos threshold remains 0.5. Comparison operators stay untouched: samples with t < cutoff are dropped, a sample exactly at the cutoff stays, and the vision check is still distance <= radius. While I'm in these files I'll do some small tidying. I'll rename the loop variable chosen to evt in the keep-ids loop, rename projectile to track in ProjectileTracker, and inline the redundant shouldKeep flag. None of that alters logic. Comments that cite "15 seconds" or "0.25 seconds" still match the values. Other files that use these literals probably need the same treatment, and I should check them.

Tests should pin down that the values are unchanged. At runTimer 100 the enemy and projectile tracks should keep a sample at t 85 and drop one at 84.9. Eight sightings should still give saw_duration 2.0. enemy_summary_window_seconds should still serialize as 15. A lethal context 0.1 s old should still count as recent for both the death heuristic and the fallback snapshot path.